When deleting a SqliteJob fails during its first steps (releasing the measurement spline, or deleting mast fields or masts), the database work is not rolled back. The job can be left partly deleted. Any failure anywhere in Delete should roll everything back so the job stays intact.

Right now Delete opens a connection through context.DbManager.Open(true). It then calls ReleaseMeasSpline and deletes each entry in MastFields and Masts, and only after that enters the inner try. Per the comment, that inner try sets RollBack before the connection closes. So if one of the early calls throws, for example an SQLiteException from a field delete, the exception skips the rollback handling. Whatever already ran is probably committed, and the job ends up with its fields or masts gone while its survey rows stay.

The fix is to move those early calls inside the inner try, so one rollback path covers every step. I'd rather do that than add a second catch around them, which would duplicate the RollBack logic. The outer try still closes the connection. The test should force Delete to throw an SQLiteException and then check two things: DbManager.IsOpen is false, and MastFields still holds its single "M1-M2" field.